The fuel shop panel that offers a free refuel and repair for watching a rewarded ad still uses the old base panel class, the old game singleton and the old ads manager. The rest of the UI is moving to the TORVORO panel base, the `Game` accessor and the TORVORO ads entry point. Once those old names are gone, this panel would no longer build or would fall out of step with the others. It should use the same shared entry points as the other panels, and its behaviour should stay as it is now.

At present `BuyFuelShopMainActions` derives from `RapidPanel`. It reads the fuel and life bars through `DigGame.game()` and asks `AdsMgr.get()` whether a reward ad is available. When the ad button is clicked it calls `DigGame.get().onShowRewardAds`. On success it fills both the Fuel and Life bars to their maximum, increments the daily repair/refuel ad counter, and refreshes the panel. The needed amounts are the integer difference between the max and active values. The early return fires only when both the fuel and life gaps are below 2.

The same migration is under way across the UI. `RespawnUI`, `BaseBuildDialog`, `IntroScriptActions` and `SpecialPackDialog` are all moving to `TORVOROGuiPanelInterface` and `Game.game()`/`Game.get()`, `RespawnUI` also to `TORVOROAds.ads()`, and `ProgressLifeScript` to `Game.game()`. This panel has to follow. Otherwise it keeps depending on the names being retired, and the shop would be the odd one out. I am only renaming the targets. I do not wrap the old names in a compatibility shim, because the other panels already call the new ones directly. A second path to the same singleton would just cause confusion later.

The risk lies in how faithful the new accessors are. I assume `Game.game()` exposes the same `maxProgressBars` and `activeProgressBars` arrays indexed by `ProgressType`. I assume `Game.get().onShowRewardAds` still invokes the callback with a success flag. I also assume `TORVOROAds.ads().isRewardAdsAvailable()` reports the same availability as before. I still need to check each of these. I also need to check that `TORVOROGuiPanelInterface` supplies whatever this class relies on from its base, such as `onShowUpdate` or hide handling. The failure branch of the ad callback and the limit check against `AdvertiseUtils` stay as they are.

A test should cover three cases. When both gaps are under 2, the panel takes the early exit. When ads are available and under the daily limit, the ad button shows. A successful reward sets both bars to max and bumps `ADS_REPAIR_REFUEL_DAILY`, while a failed one leaves the bars untouched.